The match tests reach the result screen only for some song modes. Traditional, audition and heart-beat rooms are never played from the lobby to the result, so a break in their flow goes unnoticed. The taigu test also skips the drum pads a player touches and calls the match's handler directly, which proves nothing about the pads. And when one test leaves the result screen up, the next cannot start a match from there. Wanted: tests that play each of these modes to the server's result, strike taigu balls through the on-screen pads, and can run one after another.

PlayToResult starts from the world or from an open room. If the room window is not showing, it clicks the hall button on WorldScene and goes on from the lobby. Its summary says it can also start from "the room of an earlier match", but a finished match ends on the score window, not the room. So a second call in the same session starts in a state the helper does not handle. I'll check for ui_score first. If it is showing, I take the MatchResultUI_Control, click its OnBackClick and wait for the RoomUI_Control on ui_room, with the same 900 limit style the other waits use. From there the existing room path takes over. Going back presumably runs RoomData.ResetRoom, which now keeps the players and their characters, so the room should be ready for another match. That part still needs a look when the tests run in sequence.

The taigu test picks the beat type from the front ball's colour and calls OnDrumDown on the match. That bypasses the drum pads on the ui_taigu window, which is what a player actually touches. I'll map each colour to its pad child: Red to "Drums/Left", Blue to "Drums/Right", anything else to "Drums/Both". Then I send OnPress with true to that transform, the way the UI would. The rank check that reads LatestBeatRank from mBeatResult stays as it is. If the pads are not wired to the right beat type, the Perfect ranks will fail, which is exactly the failure I want the test to catch. The summary should say pads are pressed, not that drums are hit.

UIMgr no longer adds a match component to a window built without a prefab. The taigu window therefore has to come from its real prefab, and so does its Drums hierarchy. If those child paths are wrong, Find returns null and the click fails. That failure is useful too.

For the modes with no test, I'll add a theory over Tradition, Audition and HeartBeat. I don't need a per-frame play for them. The rounds should run to the end of the music with no input, and the server should still send results. That makes the play action empty.

The test should pin down four things after the result arrives. The mode's match window, found through UIMgr.GetMatchFlag(mode), is no longer showing. RoomData.PlaySongMode equals the mode. RoomData.Me.MarkInfo.Place is 1, which fits a room with only me in it. For heart-beat, the server put me on HeartBeatTeam.LEFT, which confirms the team data the server makes reaches the client. I'll leave a score value out, since a run with no beats gives nothing sensible to compare against.